The enum members this settings screen uses have new names: SonataOutputType, EncoderExtSendFlags, EncoderExtMessageType, CounterType, PulseUnit, PulseOneMode and UserLevel. The Sonata output settings view model still uses the old names, so it no longer builds. It needs to use the new names and offer exactly the same choices as before. That covers the output types per firmware version, the extended-encoder message types, pulse units, counter types, pulse modes and resolution filtering by user level. Operators should see no difference in what can be selected for any meter version.

This constructor builds every selectable list for the Sonata output screen. It starts OutputTypes from all SonataOutputType values except two. It then replaces or trims that list by DeviceVersion range and by whether the meter has an EncoderExtInterface. It also reads one flag from EncoderExtConfig.SendFlags to decide isExtEncoder, and relabels one EncoderExtMessageType through EnumTranslator. Further down it removes one CounterType, four PulseUnit values and one PulseOneMode. It gates the full Resolution list on a UserLevel comparison and fills ExtEncMessageTypeValues according to version, isExtEncoder and isRnd. All of these refer to enum members by name, and those members have been renamed.

So the work is a rename at each reference, member by member, with the logic left exactly as it is. The mapping follows the enum definitions: eiRad and eiWiFi become QMOD and Q4_20, ModuleMode and LoraWan become Contazara and LORA, and GsmPulse becomes WtNBIoT. NBIOT becomes CzNBIoT and eiPulse becomes Allegro. The Ms send flag becomes LowCostEncoder. MenuAndAlarms and ExtenedEncoderOdometer become Standard and Extended. Vortex becomes NetUnsigned and Closed becomes None. For pulse units, Lit becomes LIT and Bar and Pa become _0_01m3 and _0_001m3. AdvancedUserLevel becomes Distributor. I take each pairing from the renamed declarations rather than from how the names sound, because several new names do not obviously match the old ones.

I also consider keeping the old names as extra aliases so call sites need not change, and I reject it. Enum.GetValues returns one entry per declared member, so aliases would put duplicate items into every list built this way. That includes OutputTypes, CounterTypeValues and PulseUnitValues here. The translation dictionary keyed by Enum would also gain colliding entries. Updating the references in place is cleaner, and the sibling view models and the translation setup are being updated the same way.

The main risk is silent. ObservableCollection.Remove returns false and does nothing when the item is absent, and HasFlag just answers false. A wrong mapping would therefore still compile. It would show an extra option, or misjudge isExtEncoder and send the meter down the wrong branch. Getting isExtEncoder wrong changes both OutputTypes and ExtEncMessageTypeValues, so the flag mapping needs the most care. Several comments here still describe the old labels, such as Ms send mode, Vortex, Closed and the eiRad/eiWiFi note. They probably deserve a follow-up so readers are not misled, but they have no effect on behaviour.

The same rename has to land everywhere these enums are used. This includes the other output view model, which removes OutputType, ModulVolumeUnit, DisplayUnit and Resolution members by name. It also includes the translator that registers texts for MeterCommandType. I still need to check XAML bindings, converters and anything that persists or parses these enums by name. A name-based lookup would break where a value-based one would not. The underlying numeric values are probably unchanged, but I should confirm that before relying on it.

A test should build this view model for representative firmware versions. It should compare the resulting OutputTypes against the expected sets of underlying values. Useful versions are inside the 5.1.46–5.1.50 window, inside 5.30, in the 5.60.07–5.60.11 range and at 5.60.12 or later. The test should cover the meter with and without EncoderExtInterface, and with the send flag set and clear. It should also pin ExtEncMessageTypeValues for the isExtEncoder and isRnd combinations, and the contents of PulseUnitValues, CounterTypeValues and PulseModeValues. Finally it should check that only the Distributor level gets the filtered resolution list.